The era timeline bar sizes eras wrongly. An era that is the last one reached does not stretch to the final recorded turn, and eras that were never reached still get width. Reached eras should span their real turns, and unreached eras should collapse to nothing.

The turn range for each era is `turns[eraIndex] - 1` and `turns[eraIndex + 1] - 1`. I read a stored value of 0 as "never reached", which makes an unreached boundary come out as -1, not 0. The run-to-the-end check tests for `toTurn == 0` with `fromTurn > 0`, so it has three problems. It fires when the next era began on turn 1, which is wrong. It misses the real case where the next era is -1. It also skips a current era that started on the first turn, where `fromTurn` is 0. I want the test to be `fromTurn >= 0 && toTurn == -1`.

The zero-width check only catches a 0-to-0 range. An unreached era, with `fromTurn` of -1, falls through and gets some width from a negative range. I want to widen that check to also treat any negative `fromTurn` as zero width. The 0-to-0 case should still collapse.

Tests should cover three cases:
- The current era starting on turn 1 should span to `numberOfTurns - 1`.
- Eras after the current one should get zero width.
- A normal middle era should keep its range unchanged.